The new WPF screens (the main window with its start-up, the tool inventory picker and the dialog error line) need several small helpers that the shared extension class does not yet offer, so each screen would otherwise repeat the same boilerplate. Missing today: listing a type's public instance properties in display order without spelling out binding flags; deep-copying any object with the kernel's cloner; recognising array- and list-typed properties and their item type; raising an error toast or testing for non-blank text straight from a string; translating with format arguments (including English text paired with a string id, string-table keys and enum members); and adding a control to a dialog while keeping a reference to it.

Right now GetPropertiesByOrder makes every caller pass BindingFlags, even though nearly all want public instance properties. Other helpers are simply absent: there is IsBlank but no positive form, and the X family translates a plain string, an int id and an enum member, but only the int id has a format overload. The new screens, such as the tool inventory panel with its Caption = mode.X() and the start-up code calling 3002.X(), lean heavily on translation and on building dialogs in code. Without these helpers, each call site would need string.Format(...X(), ...) or a local variable plus Children.Add.

I give flags a default of Instance | Public, the set callers usually want, and leave the ordering logic alone. Clone<T> only forwards to Flux.BA.Clone, so it copies the same way BendStep.Clone does; I keep it a thin wrapper and avoid inventing a second copy routine. IsVector returns true for arrays with their element type, and for generic types that implement the non-generic IList, taking the first generic argument. That covers List<T> and ObservableCollection<T>. A plain ArrayList gives false because it is not generic, and that seems acceptable because a non-generic collection has no item type to return. A generic IList whose first type argument is not the item type would be misread, which probably never happens here. Error hands the text to Toast.Error, and IsNotBlank carries NotNullWhen(true) so the nullable analysis still works after the check.

Among the translation overloads, the one taking English text plus an id relies on UILib.XLate handing back the key unchanged when the key has no entry. That is what makes x == id.ToString() mean "untranslated", and in that case the English text becomes the format. I should confirm this behaviour of XLate. The StringIndex overload ignores the table for now, since the tables share a single lookup. The Enum overload formats whatever X(Enum) returns, and that includes the UnCamel fallback. AddTo is internal to match RDialog's accessibility and returns the element, so constructions stay one expression.

Overload resolution needs some care. "text".X() still binds to the non-params overload. But "text".X(5) now goes to the (string, int, params) overload, because int-to-int is a better conversion than int-to-object. So a lone integer argument is taken as a string id, not a format argument. Callers who mean a format value need to box it or pass an array. I should also check that existing call sites with one int argument keep their meaning.

Tests should check the following. Default flags return the same properties as passing Instance | Public explicitly. IsVector gives the item type for int[] and List<string>, and false for string and Dictionary. The id overload falls back to the English format when the id is untranslated and uses the translation when one exists, filling args either way. The Enum and string format overloads substitute their placeholders. AddTo puts the element into the dialog's Children and returns that same instance.